Several source files in the application-service and dialog code carry long runs of using directives for namespaces they never touch. The noise makes the headers hard to read and hides what each file actually depends on. The cleanup should leave behaviour and the build exactly as they are.

This file's header imports many namespaces from Phx.Components.Data.PatternData, such as Color.Letter, Color.Piece, the Generic arrangements, GUI and GUI.Drawing, Pattern.Modules, Technic and Yarn.Assignment. It also imports Business.Validation, Infrastructure.Interfaces and UI.ViewModels.Base. The code in Phx.Components.UI.ApplicationService probably uses none of them. The sibling file in the same namespace has almost the same list and the same dead entries, so this looks like copy-and-paste that grew over time. The same clutter shows up in the YarnElement, Design, DesignToPattern, Technic and scripting files.

I keep only the usings whose types the body really uses: System, System.Windows, Data, Pattern, Yarn.Elements, Infrastructure, DrawingTools, Services and TransactionManager. I do not reorder or sort them, so the change stays small. One edge case matters. If any dropped namespace supplies an extension method or a type the body names without qualification, the build will break, so compiling is the real test. No runtime behaviour should change.